When a requested assembly cannot be found, the AssemblyResolve handler in the Visual Studio bridge ends up calling itself again and again until the process crashes with a stack overflow. A failed lookup should simply fail once and return control normally, instead of taking down Visual Studio.

The handler builds a new AssemblyName with the requested name, a fixed public key token and invariant culture, then calls Assembly.Load on it. If that load cannot be satisfied, the runtime raises AssemblyResolve again. The same handler is still subscribed, so it runs again for the rewritten name and calls Assembly.Load once more. Nothing stops this loop, so a missing assembly ends in unbounded recursion instead of a failed load.

I plan to unsubscribe the handler from AppDomain.CurrentDomain.AssemblyResolve just before calling Assembly.Load, and to resubscribe it in a finally block. That way the nested load cannot come back into this handler, and the handler is restored whether Load returns or throws. A thread-static reentrancy flag would also break the loop. Detaching the handler is simpler, though, and it relies on the existing `handler` variable that the subscription already uses. The catch is that while Load runs, another thread's resolve request would not reach this handler. That window is short, and I accept it. A test should pin down that a request for an assembly that cannot be found fails after a single attempt rather than recursing, and that the handler is still subscribed afterwards.